When the user deletes a row from the used-parts grid or the other-services grid, the bill total does not update, so the total shown is wrong until something else recalculates it. Also, ticking or unticking the delivered box on one row of the master bill grid resets the delivered date on every row, wiping dates the user already set. Only the row that was changed should be affected.

Today the handlers dgvUsedParts_UserDeletedRow and dgvOtherServices_UserDeletedRow are empty. Deleting a part or service row leaves the bill total stale. The fix is to call CalculateBillTotal from both handlers. I wrap each call in the same try/catch-with-MessageBox pattern the rest of the form uses, so a failure shows a message instead of crashing the screen. I want a test that deletes a row from each grid and checks the total drops by that row's amount.

The handler for column 7 of dgvMasterBill loops over every row in the grid. Its comment even says every row is reset, not only the one that changed. So a single tick sets today's date or clears and locks column 8 on every row according to that row's own checkbox. That can overwrite a delivered date the user had already edited. I replace the loop with dgvMasterBill.Rows[e.RowIndex], keep the existing body, and update the comment to say only the changed row is reset. I should still check whether the event can fire with a header row index of -1, since indexing Rows with it would throw. A test should tick one row and confirm other rows' dates stay as they were.